The custom text box's blinking caret keeps running after the control is taken out of the visual tree. If the control comes back while it still has focus, the caret does not start blinking again. Blinking should follow whether the control is in the tree and focused.

Right now the caret blink is tied only to focus. GotFocus starts a background _caretThread when a caret element exists, and LostFocus stops it. Unloading the control does not necessarily raise LostFocus, so the thread can go on ticking against a control that is no longer displayed. On reload, GotFocus does not fire again if the control is still logically focused, so the caret stays frozen. The simplest fix is to reuse the existing handlers instead of writing new stop and start logic. I hook Unloaded to CustomTextBox_LostFocus, since that already tears the blinking down. I add a Loaded handler that calls CustomTextBox_GotFocus only when IsFocused is true. That way, a control that loads without focus does not start a thread.

One edge case needs checking. LostFocus can now run twice, from both Unloaded and a real focus loss, so stopping the caret must be harmless when it is already stopped. I should also confirm that GotFocus does not start a second thread when one is already alive. A test should show that blinking stops after the control is removed, restarts when it is re-added while focused, and stays off when it is re-added unfocused.